Two test classes each carry their own private copy of a pixel-darkness counter for the plot PictureBox, and the copies disagree on the brightness cutoff (0.3 in one, 0.6 in the other). The tests should share one counter with one agreed threshold that counts curves and axis labels but not the cyan grid.

Protocol1Tests has a private Shared Dark helper. It casts the PictureBox image to a Bitmap and samples every second column and row, counting pixels whose GetBrightness is below 0.3. LeadPotentialTests has the same loop but with a cutoff of 0.6. The two were probably copied and then tuned separately, so "dark" means something different in each class. A fix to the counting has to be made in both places. I want one module-level Dark beside the WorkFolder module, so both classes call it unqualified, with a single threshold of 0.45 that sits between the two old values.

Once the local copies are gone, the System.Drawing import is no longer needed in either class. The shared version refers to Drawing.Bitmap by qualified name instead. The risk is the threshold. Any assertion that depended on 0.3 or 0.6 could shift, so every caller of Dark in both classes still needs a look. Each test should still confirm that drawing raises the dark count and that erasing or redrawing gives the expected result. The grid must not register as dark.